The message-box watcher in the MantProductos tests sometimes grabs a message box before it has actually finished appearing. Answering it too early can leave the dialog stuck or record its text wrongly, which makes these UI tests flaky. The watcher should only act on fully displayed message boxes.

Right now the Vigia timer fires every 100 ms. On each tick it takes the first open form whose type name is "MessageBoxForm" and which is Visible. It reads the private msgbox_text field into Textos and sets DialogResult to OK. Visible can already be true while the dialog is still being set up. So the tick can probably answer a box whose modal loop is not running yet. The close then may not take effect, and the box stays open. A later tick could also find the same box again and add its text to Textos a second time.

I'll add a Mostrada(x) check to the filter so the form is only treated once it is truly on screen. The other watchers in BuscarCodProdSAT, PruebasCapturaDeCompras and norraNix share this race and get the same guard, so the helper belongs in shared test code. What needs pinning down is that each message appears exactly once in Textos, in order, and that no dialog is left hanging.